The coin center shop panel labels the prices of the coin pack and the jackpot pack as coin costs. These items are bought with diamonds, so players see the wrong currency. Both price labels should show the diamond currency so the displayed cost matches what is charged.

In the panel setup, the name and description labels for the coin pack and the jackpot pack come from the language manager. The cost labels come from Util.GetCostNoti, which takes a ShopCostType and the DB cost, m_CoinDB.m_fCost and m_JackpotDB.m_fCost. Both calls pass ShopCostType.Coin. Buying coins with coins makes no sense, so the label should use the diamond type, ShopCostType.Dia. The amount is fine; only the currency tag on the display is wrong.

I will change only the type argument in both calls and keep the m_fCost values as they are. I still need to check that OnBuyCoin and the jackpot purchase path actually deduct diamonds. If they deduct coins instead, the label would now disagree with the real charge. A test should open the panel and assert that both cost labels use the diamond currency formatting and still show the DB cost values.